When a survey is created on the survey screen, the communication-language combo does not offer the languages properly: entries do not appear with their real descriptions, so "Español" cannot be picked reliably, and the value saved with the survey is probably not a real language code. As a result, the survey invitation email sent for a discretionary service may lack the company's privacy text for that language, even though it should carry both the survey link and that text. The combo must list the real languages by name and save the correct code, so the email is complete.

The helper that fills the communication-language combo reads ConsultaGALLANEX_IdiomaComunicacion().ConsultaGrid(). It looks for COD_IDIOMA_COMUNICACION as the value column and DESCRIPCION as the text column. If either is missing, it falls back to the first column, or to the second (or last) one. The query probably returns COD_IDIOMA and DESCRIPCION_ESP, so neither expected name matches. The combo then takes whatever sits in columns 0 and 1, which need not be the code and the Spanish name. So "Español" may not appear as a description, and the value stored on the survey is probably not a language code. The email built by Impresion.EmailEnvioEncuesta then probably fails to find the company's LITERAL_LOPD for that language.

I want to name the real columns directly, COD_IDIOMA and DESCRIPCION_ESP. I do not want to add more guessed names or keep the positional fallback. The fallback is what hid the mismatch, and guessing columns by position breaks quietly whenever the query changes. The per-row IMG_COMBO check stays as it is. I still need to look at whether other screens use this same helper and relied on the old names, and confirm the query's real column list.

The test should cover the whole path a user takes. It sets the company's LITERAL_LOPD to a known string. It then opens Frm_Encuesta, types a name, and picks "Español" by its description in CboIdiomaComunicacion; if the descriptions are wrong, that lookup fails. It presses BtAceptar, accepting the message box, and reads CodEncuesta. Next it inserts a discretionary service for a test client and generates the email for that service and survey. The test asserts the email contains "encuesta=" followed by the survey code, and also the privacy text.